When the chat-participant screen fails, whether on the Next step or while loading contacts (a network fault, for example), the app gives no feedback. The loading state can stay stuck, or the failure goes unobserved. The app should recover instead. Loading should end, and a failed Next step should show a "something went wrong, try again" dialog so the user can retry.

Today NextCommand starts NextProcessAsyc fire-and-forget by discarding the task. Any exception inside it is never observed, IsLoading probably stays true, and the user gets nothing. I want the command to await the call inside an async lambda and catch failures. On catch I reset IsLoading and show ShowDialogHelper.ShowDialog with the existing translation keys "generic_wrong_try_again" and "generic_ok". I'm keeping the catch local to the command rather than restructuring NextProcessAsyc, so the rest of its flow stays as it is.

The GetChatContactsCompleted handler reads e.Result.Contacts with no check. When the call errored or was cancelled, reading e.Result probably throws inside the event callback. So I return early when e.Error is set or e.Cancelled is true. Before returning I clear OnlyOnce and IsLoading, which lets a later appearance retry the load. Tests should fire the completed event with an error and with cancellation, then check that both flags are false. They should also make NextProcessAsyc throw and check that IsLoading is reset and the dialog appears.